The method in GeneratorSubject that returns the next unfound subject declares an unused `current` counter and names its local flag `isFinded`. Both make the code harder to read. The method should be tidied up with exactly the same behaviour, and the stored progress should stay readable.

The method looks up the subjects array for the level and walks it in order. For each subject it reads the PlayerPrefs key "subject_finded_" + level + "_" + subject and returns the first one whose value is not 1. The `current` integer is set to 0 and never used again, so I can delete it. The local `isFinded` reads badly, and `isFound` says the same thing in plain English.

I keep the PlayerPrefs key string exactly as it is. It is probably written elsewhere, and players already have values saved under it, so renaming the key would silently reset their progress. The comment's warning about levels outside 1 to 25 leaving `subjects` null still holds, and I am not changing that here. Behaviour should be identical, so a test only needs to confirm that the order in which subjects are returned is unchanged.